On the vertical scale, tick spacing and label density are worked out from the control's width rather than its height. This gives crowded or overly sparse labels whenever the control isn't square. The label-size estimate should use the vertical extent the scale actually spans.

In this vertical scale code, the expected label size comes from ScaleHelper.ExpectedLabelSize. The available length passed to it is ActualWidth minus TopMargin and BottomMargin. The very next call, DoubleLinearScale, is given ActualHeight minus the same margins, and it uses expectedLabelSize.Height to space the ticks. So the estimate and the scale are describing two different lengths. That mismatch looks like a copy from a horizontal variant, where width would be the right dimension. Subtracting top and bottom margins only makes sense for a vertical extent, which confirms that height is intended.

The fix is to pass ActualHeight minus the margins to ExpectedLabelSize, so both calls see the same usable length. I'm not changing ScaleHelper itself. A test should put a scale in a tall, narrow control and a short, wide one with the same Minimum and Maximum. It should check that the tick count tracks the height and not the width. The logarithmic path does not take a length, so it is probably unaffected.